The PDF code keeps repeating the same low-level pieces. Each place that reads or writes PDF bytes as text sets up its own Latin-1 encoding. I want one shared definition used everywhere, so the byte-to-text mapping cannot drift between the merge and update paths.

Today Merge builds a local encoding with GetEncoding(28591) on every call. It uses it to read each input file into a string, then runs the "N 0 obj … endobj" regex over that string. PrintAllK1s keeps its own static Latin1 for the same purpose. That class is moving to a shared PdfUpdate helper, which also takes over trailer parsing and the tail it writes. Merge should read through that same PdfUpdate.Latin1 rather than keep a private copy.

The one thing that must not change is the mapping. Latin-1 turns each byte 0–255 into exactly one char and back. That keeps binary stream contents intact and keeps string positions equal to byte offsets. Before relying on PdfUpdate.Latin1, I need to confirm it is still code page 28591 and not some lossy encoding. Merge's behaviour should otherwise be identical. A test should merge inputs whose streams contain bytes above 127 and check that the copied objects come out byte-for-byte unchanged.